The succession event enum is being brought in line with the names used elsewhere in the library. The event that means "this link carries conditions and writes them as ISO text" is now called ConditionIso. The program succession link class still treats the old Success value as that special event. It uses it as its default, as the only event whose conditions are cloned on copy, as the only event that produces ISO output, and as the only event whose conditions count in equality. Links should keep exactly this behaviour under the new event name.

The link class gives one event value special meaning in four places. The default constructor sets m_SuccessionEvent to it, with null conditions meaning "no conditions" as distinct from an empty collection. The copy constructor clones each condition only when the source link has that event, and otherwise leaves the copy with null conditions. ToISO builds text only for that event and returns an empty string for every other event, and for a special link without conditions. The equality check compares conditions pairwise by position only while this link has that event, and skips indices past the other link's count. All four currently name EnumSuccessionEvent.Success. The enum now calls that role ConditionIso, so every reference has to move over together. If I moved only some of them, a default link would stop producing ISO text, or copies would silently drop their conditions.

I could keep Success as an alias in the enum instead. But the surrounding work is renaming enum members across the project, as with the machine-type and tool-type enums, and two names for one meaning would invite mixed use. I'll rename all the references and update the comments so they describe ConditionIso. The behaviour stays the same: the null-versus-empty distinction, the positional comparison and the cloning are all unchanged.

One thing still needs a look. Persisted part files may store the event by name through XML serialization, and old files holding "Success" would then fail to load or need a migration step. Tests should pin down four things. First, a new link defaults to ConditionIso. Second, copying a ConditionIso link clones its conditions independently, while copying any other event yields null conditions. Third, ToISO is empty for other events and for a ConditionIso link with null conditions. Fourth, equality compares conditions only for ConditionIso.